The theme editor's icon replacement view slowly eats memory and window handles. Each time the preview page or drawer page reloads, the old icons are either never released or only some of them are. Shutdown can also misbehave, because cleanup runs on the garbage collector's thread. Masked icons come out scrambled or fail when the image is not square. The icon list crashes when its panel is narrower than one item. I want the view to release everything it replaces, mask icons correctly, and tolerate a narrow panel, so long editing sessions stay stable.

Right now `LoadPageOneIcons` calls `pic_preview_image.Controls.Clear()` and never disposes what it removes, so every reload leaks those controls and their handles. `LoadPageDrawerIcons` does try to dispose, but it does so while iterating `pic_preview_image.Controls` itself. Disposing a control removes it from that collection, so the loop does not reliably reach every child. In both methods I'll walk a snapshot copy of the collection and dispose each entry, then clear.

The class also has a finalizer, `~uc_icon_replace`, that walks `this.Controls`, disposes each child and calls `GC.Collect()`. A finalizer runs on the finalizer thread, not the UI thread that owns those controls. It has the same remove-while-iterating problem, and at that point the children may already have been finalized. I'll delete the finalizer and do the child disposal in the designer's `Dispose(bool disposing)` under `if (disposing)`, again over a copy. I'm applying the same treatment to `uc_preview_image` and the other user controls. The editor that swaps panels also needs to release the old editor when it switches, not just clear it. Otherwise none of this cleanup ever runs.

In the masking routine, the pixel calls use `(i, j)`, but the surrounding loops probably use `i` for rows and `j` for columns. That means x and y are swapped in `GetPixel`/`SetPixel`. On a non-square image that either transposes the result or throws for out-of-range coordinates, depending on which side is longer. I'll switch all three calls to `(j, i)`, but the loop bounds still need a look to confirm `j` really runs over the width.

For the icon list layout, the existing guard on `item_count_on_line <= 0` sits after `total_count / item_count_on_line`. A container narrower than one item therefore divides by zero before the guard is reached. I'll move the check up to just after `item_count_on_line` is computed.

Tests should cover four things. First, after repeated `LoadPageOneIcons`/`LoadPageDrawerIcons` calls, every earlier child reports `IsDisposed`. Second, a non-square mask and source produce output in which the copied pixels match the source at the same (x, y). Third, a container narrower than one item returns without throwing. Fourth, disposing the control disposes all of its children.